The 工艺管理 form in the Stock project no longer builds against the current Frame controls. Its layout code still imports namespaces and sets properties that the grid tool buttons, the date-range picker and the product-name text box no longer have. I want the form to compile and open again, looking the same as before. Each grid tool button should act on its own grid, and the date range should still work. The product-name search box should accept any text, including Chinese names and pinyin codes, because the search matches on both 品名 and 拼音码.

Right now InitializeComponent for this form pulls in a long list of namespaces: Frame.AccountInterface, several Frame.Controller.* namespaces, Frame.Imp, Frame.IServer, Frame.Model.FIT_Table, Frame.Model.Table, Stock.Print and Stock.Print.Stock. The three dgvToolButton instances get AutoOpenCustomListSetting, Broker, ParametersOperation, PropertyObj, QfController, Quote and WndForm assigned, and their grid through Dgv. The dtp_日期 range gets StartDate and EndDate. txt_品名 gets a Frame.TextNumBox.enum_字符输入控制 value assigned to ImeMode, plus InputType 默认.

None of that matches the controls as they exist now. dgvToolButton binds its grid through dgv_Using, and another Stock form is getting the same Dgv to dgv_Using mapping. The date control takes _BeginDate and _EndDate, which the form's Load handler already sets. TextNumBox takes its character rule through Input_字符输入控制 next to InputType. Assigning the custom enum to ImeMode was a type mismatch anyway. The code-behind for this form only imports System, System.Collections.Generic, System.Data, System.Windows.Forms, Common, Frame and Parameters. So the extra namespaces in the layout file are probably dead weight or outright missing, and I still need to confirm which.

I'll edit the layout file in place and map each old property to its current equivalent. The other option is to give dgvToolButton compatibility properties such as Broker or QfController again. That would pull the controller and server layers back into a plain UI control just to satisfy stale assignments, and every one of them was null or false anyway. Regenerating the whole form in the designer would also work, but it risks changing locations, sizes and tab order. Hand-mapping keeps Location, Size, TabIndex, Anchor and Dock exactly as they are. I will simply drop the null assignments rather than look for replacements, since null is the default.

There are a few details to get right. The mapping has to be StartDate to _BeginDate and EndDate to _EndDate, not the other way round. The literal dates in the layout are placeholders from May 2010; Load overwrites them with midnight seven days back and now, so I keep them as they are. For txt_品名 I am deliberately widening the input from 允许字母 and 默认 to 不限制 for both settings. The text goes into a LIKE on 名称, 品名 and 拼音码, so a letters-only rule would block Chinese product names. None of these buttons set a save option before, so I won't set is_保存 here and the control keeps its default.

Beyond this file, I need to check that nothing else in the form's partial classes still uses printing types or the controller namespaces I am dropping. The new code-behind's imports suggest nothing does. I also need to look for other Stock forms that still use Dgv, StartDate/EndDate or the old TextNumBox settings, since they would fail the same way. The resource file for the form may hold serialized values for the removed properties, and that needs a look too.

A test should confirm that the project builds and that the form opens in both the designer and at runtime. dgvToolButton2 should act on dgv_加工记录, dgvToolButton_单窗口 on dgv_main, and dgvToolButton_双窗口 on dgv_双窗口. The date range should show seven days back to now when the form loads. Typing Chinese characters, letters or a pinyin code into txt_品名 should work and should filter the template list.